The robot part code is hard to read because of its names. `draw` takes a parameter called `a`. `receive_hit` takes `a`, `b` and `c`. In the gameplay draw pass, a local named `uid` actually holds a grey level taken from screen visibility. The hit-key lookup stores a keyframe array in a variable called `animation`, and the distance loop uses `thisUid` for entries of the hit list. Please give these descriptive names so the code says what it does, in line with the sibling classes being cleaned up the same way. No gameplay or rendering behaviour may change.

Right now the part's `draw` override takes `RenderStyleEnum a`. It checks `a == RenderStyleEnum.gameplay` to choose the two-pass gameplay rendering. In the near pass it computes `(uint)(Screen.visibility * 256)` into a local called `uid`, swaps an exact 256 for `uint.MaxValue`, and builds a `ColorRGBA` from that value. `receive_hit(a, b, c)` forwards all three arguments to `ParentRobot.receive_hit`, then plays the "combo" marker when `b.sideEffect` is `nextCombo`. The `HitKey` getter reads `ParentRobot.Animation.partAnimArray[partId].keyframeArray` into `animation` and returns the keyframe only if it is a `HitKey`. `update_hits` stores `HitKey` in a throwaway local before passing it on.

Nothing here is broken. The trouble is that every name makes the reader work out what it means. `uid` is the worst, because this class also handles real uids in the hit-list loop a few lines further down. A grey intensity named `uid` invites someone to pass it somewhere that expects an object id.

I'll rename in place rather than restructure. `a` becomes `renderStyle`, which matches the name the other draw implementations are getting. `receive_hit` gets `attacker`, `hit` and `hitDirection`, and those names follow what the arguments are used for. `uid` becomes `grey`, `animation` becomes `keyframes`, and `thisUid` becomes `hitUid`. I'll also inline the `key` local in `update_hits`, since reading the `HitKey` property directly in the call gives the same result. I'm leaving `b` in `draw` alone. Its role as the hit-flash flag is clear from the `b ? RenderStyleEnum.hit : RenderStyleEnum.normal` expressions, and renaming it would widen the change across every override. The default values `RenderStyleEnum.normal` and `false` stay exactly as they are.

The main edge case is that parameter names are part of the call surface in C#. Any caller that uses named arguments such as `a:` or `b:` would stop compiling. Overrides can use names that differ from the base declaration, so names resolve against the static type at each call site. I still need to check for named-argument calls to `draw` and `receive_hit`, and check that the base declarations use consistent names. `on_life_substract` and `life_substract` are getting matching treatment elsewhere, so that part of the same sweep should line up.

Nothing outside this file has to change for it to work. The sibling renames in the robot container and the projectile and sprite draw methods keep the vocabulary consistent, and they are being done alongside this.

Because this is a pure rename, a test should pin down that behaviour is identical. In gameplay style, the near pass must still use the colour built from visibility times 256, with exactly 256 mapped to `uint.MaxValue`. Non-gameplay styles must still skip the two-pass path. `receive_hit` must still forward attacker, hit and direction unchanged to the parent robot and trigger the combo marker only for `nextCombo`. `HitKey` must still return null when the keyframe index is negative or the key is not a hit key.